Several entity helpers now force callers to pass every argument, such as the pre-cache flag on ReloadCache and the scope on Save, Update, Delete and ReGet. Existing short call sites break or get noisy. Restore sensible defaults, with ReloadCache applying the pre-cache unless told otherwise, and keep the price-level sync including deleted levels.

Today ReloadCache in this file requires applyPreCache, while callers elsewhere probably expect the two-argument form to load and swap the cache in one go. Giving it a default of true matches that expectation and matches the same default on the sibling ReloadCache in the other entity. The remaining optional-parameter defaults (dbScope = null and similar) belong in the other entity files. Where dbScope may now be null, the callee has to tolerate it. Get and GetIncDeleted do this by wrapping it in a new DbScope, and the other methods that gain a null default still need checking to confirm they do the same.

The price-level batch also needs care. Its named-argument ListFuture call omits the middle parameter. The comment says deleted levels must be included so deletions sync. I will pass null, true and Egr.Single positionally so that flag is explicitly true and no longer left to a default. I still need to confirm the true parameter is the include-deleted one. A test should check that a deleted price level still comes back through the batched futures, and that the two-argument ReloadCache applies the pre-cache.